When a treatment is saved for a batch of linked events, or an existing batch treatment is modified, the product's stock is adjusted by the treatment quantity multiplied by the total number of events or treatments in the batch. Some entries in the batch are skipped and never saved, yet they are still counted, so the stock is moved by too much. The stock adjustment should reflect only the treatments actually saved.

In both the creation path and the modification path, the code loops over a collection and calls dao.saveSansMajStock for items in it. In creation the collection is ens, from getEvenmentsLieParLot. In modification it is lesTrait, from getTraitementsLieParLot. Afterwards it computes diffQuantite as traitement.Quantite times ens.Count or lesTrait.Count. In the modification loop the save sits inside a conditional branch, so some treatments in the batch are not touched. The creation loop probably has a similar filter, though I need to check it. Any item that is skipped still adds to the count, so the stock change later applied through ProduitDAO is inflated.

My fix keeps a local counter, nbTraites, in each branch. I increment it right after each successful saveSansMajStock call and multiply by that instead of the collection size. I could count the items that pass the condition in a separate pass, but that would repeat the filter logic and could drift from it. Counting at the moment of saving keeps the stock change tied to what was really persisted. If nothing is saved, diffQuantite becomes zero and the stock update code still runs with no effect, which I should check is harmless. A test should build a batch where some entries fail the condition and confirm the stock moves by quantity times the number of entries actually saved, in both the "-" and "+" directions.